Several user-management endpoints misbehave. Password reset changes the password for any active mobile number without checking the code that was texted to the user. Autologin accepts a mobile number and device key with no password. Crew listings return stored passwords. Users holding several roles, such as "4,3", never appear in the agent, owner or role-based lists. The device key written at autologin is sometimes not yet saved when the response comes back. The aim is for reset and autologin to require the right credentials, for passwords to stay out of responses, and for multi-role users to be listed correctly.

The reset endpoint prefixes "+" to the mobile number and calls `_userService.PasswordReset` with only the number and the two password fields. The service looks up an active user by contact and overwrites the password. Nothing ties the reset to the OTP that `GetUserForget` sends by SMS. That method currently puts the OTP in the response message, so the only record of the code is what the caller got back. I am changing the service to store the OTP on the user record and to return only "OTP sent" or "OTP not sent". `PasswordReset` then takes an `Otp` argument, refuses when it is empty or does not match, and clears it after a successful reset. Here the controller only needs to pass `userModel.Otp` through. The request model probably needs that property, so I still need to check it.

The role queries filter with `c.RoleId == "4"`, `== "3"` or `== RoleId`. Elsewhere roles are stored comma-separated, and the crew lookups already split on ','. An owner who is also an agent ("4,3") therefore drops out of both lists. Mongo cannot easily split a string field on the server side. So I will filter on `IsActive` in the query, bring the users into memory, and match `(c.RoleId ?? "").Split(',').Contains(...)`. The null guard matters because the existing `c.RoleId.Split(',')` calls in the crew-by-owner and crew-by-user endpoints would throw on any user whose role field is missing. For the agent list, which currently uses the driver's `.Project(...)`, moving the filter into memory means switching to LINQ `.Select`. I need to confirm that the rest of that chain works on an IEnumerable. Loading every active user costs more, but the user collection is probably small. The group listing in the service gets the same treatment.

Both crew endpoints build anonymous objects that include `u.Password`. No caller should need it, so I will drop that field. The service's login result also includes the password, so it needs the same removal.

In the boat-assignment check, `boat.OwnerId.Contains(users.UserId)` is a substring test on a string. A user id that is a prefix or fragment of another owner's id would count as a match and mark the boat invalid. An exact equality comparison expresses the intent. I should confirm that `OwnerId` on the boat model holds a single id and not a list.

Autologin currently finds the user by contact and active flag alone. It then calls `UpdateOneAsync` to store the new `MobileKey` without awaiting it. So the response can arrive before the write lands, and the existing test has to poll until the key appears. I will add `a.Password == userLogin.Password` to the lookup so a missing or wrong password gets "User not found". I will also await the update so the key is saved before "Valid" is returned. The update filter still matches on contact and active flag only. That is fine because the user was just matched with the password.

Tests should cover these cases:
- Autologin without a password fails.
- Autologin with the right password returns "Valid" and leaves the new key readable straight away, with no polling.
- The login response has no password property.
- ForgetPassword no longer shows the code in its body.
- ResetPassword without the texted code fails.
- Reset with the code succeeds, and logging in with the new password works.
- A user created with roles "4,3" appears in both the agent and the owner-role listings.